The river and street label code in this renderer still tells the DrawManager that it works on `LayerType.Polygon`. That value no longer matches how the layer type is named or used across the backend. The label paths need to use the layer type for standard layers, so the DrawManager keeps treating their coordinates as global layer coordinates and the labels are placed as before.

Three label routines in this renderer set `drawManager.LayerType = LayerType.Polygon` before doing any work. The first is `CreateRiverLabels`. The second comes right after an early return and before the transformation is read. The third comes before the project and `GeodataBlockOffset` are fetched. A comment marks this as a hack: its only job is to make the DrawManager backend assume global layer coordinates. Other backend code now refers to standard layers as `LayerType.Standard`, for example where region creation accepts only `Standard` and `Multipoint` layers. So `Polygon` is probably no longer the member that carries this meaning. I will switch all three assignments to `LayerType.Standard` and keep the existing comments.

Setting the type once in a shared helper would be tidier. However, each routine has its own early-return path and sets the type independently, so I am keeping each assignment where it is. That keeps the change local and the behaviour per path unchanged. I still need to check that the DrawManager handles `Standard` the way it handled the old polygon value for coordinate interpretation. A test should render river and street labels and pin down that their positions match the expected global-coordinate placement.